The gain, full, loss and zero notifications from the health component pass the raw heal or hurt context, but the scripts that listen for them expect an attack context. Listeners should get an attack context naming who healed or hurt the object and by how much: positive for gains, negative for losses. That way UI and effects can react to health changes without errors.

Right now tHealthLogic sends cOnHealthGainMessage and cOnHealthFullMessage with the heal context it was given. It sends cOnHealthLossMessage and cOnHealthZeroMessage with the hurt context. Receivers are probably written against tAttackContext, so a SendMessage whose argument type does not match their signature fails at runtime. I would rather build a tAttackContext at the send site than change every receiver to accept two separate context types. The attack context already carries a source, an amount and a position, which is what listeners want.

For gains I take mHealer and cast mHealthIncrement to int. For losses I take mHurter and negate the cast mHealthDecrement, so the sign tells the direction. There is no hit point here, so the position is Vector3.zero. The amount is the requested change, not the change actually applied: near the cap or near zero the real change may be smaller, and I leave that as it is. The int cast also drops fractions. I still need to check the receivers' signatures against tAttackContext. A test should pin down, for each message, the source and the signed amount, and that full and zero fire only when health reaches mHealthCapacity or 0.